On three owner-drawn buttons, the localized caption can end up in the wrong place or partly cut off when only part of a button is repainted, for example when another window is moved over it. Whatever region gets redrawn, each caption should always appear in the same position, centred in its button.

Each paint handler builds a brush and a StringFormat, then draws its localized string with e.Graphics.DrawString, laying it out inside e.ClipRectangle. The first two handlers draw only when the text is non-empty. The third draws unconditionally, and it also sets button.Text from Strings.ButtonText(). The problem is that e.ClipRectangle is only the invalidated region, not the whole control. On a partial repaint the string gets centred in that smaller rectangle. It then lands in a different spot and clashes with pixels kept from earlier paints.

The fix is to lay out against button.ClientRectangle in all three handlers, so the layout never changes. The graphics clip still limits what is actually painted. Nothing else needs to change, and the disposal of the brush and format stays as it is. A test should invalidate just a sub-rectangle of each button and check that the text pixels match those from a full repaint.